When QA staff link a study in the link form, the candidate studies in the grid look alike and cannot be told apart, because the identifying columns are hidden. Each candidate should show its performed date, status, procedure description and PACS accession number.

The test opens the LinkForm and checks only that it appears without an "error while retrieving" message. It then checks study 9102 and saves. Nothing checks what the candidate grid (ugLinkCandidates, a PagedUltraGrid with an inner ugGrid) shows. So today a user may see rows that look the same, with the columns that tell them apart hidden. The fix probably belongs in the grid's layout or the query that feeds it, and that code still needs a look. The QA worklist's SUPERVISOR column needs the same care: being filled with a value is not enough, it must also be visible.

A test should pin down two things. First, PERFORMED_DATE, STATUS, PROCEDURE_DESCRIPTION and PACS_ACCESSION_NUMBER are not hidden in band 0. Second, each row's performed date joined with its accession number is non-empty and unique across all rows. That proves the visible data really distinguishes every candidate, not just that the columns exist. An empty cell in both columns, or duplicate rows, should make the test fail.